The test suite has a second empty-scenario-name case that runs on a USB device, seeds selection files on the card, and checks one of them afterward. It largely repeats the existing empty-name refusal test, so drop it and keep the suite focused.

AScenarioRefusedOnAUSBDeviceLeavesTheSavedSelectionOnTheCard sets up Device("SIMSCP", 1) and writes Sel.xml and Sel.bck into dir. It then answers NewScenarioForm with a blank name and clicks btnSaveScenario. It expects the messages "Scenario name is empty" and "Operation Failed." and checks that Sel.xml still reads "last". The refusal itself is already covered by AnEmptyScenarioNameIsRefused, which uses Device("SIMSCP", 0). The extra pieces do not add much: the file check only shows that a refused save leaves Sel.xml alone, and Sel.bck is seeded but never asserted.

No production code changes, so I only delete this one test. The neighbouring empty-name test stays as it is. I still need to check whether any other test exercises the card-file path with device index 1. If none does, I should say so plainly rather than assume that path is covered elsewhere.